Reading and writing through a sub-view (a window with row and column offsets) breaks on the view's own size. A view that is wider than the columns actually stored throws when a cell past the last stored column is read, instead of returning default(T). Writing through an offset view grows the view's RowCount and ColumnCount as if the offsets were part of its size, so a 2×2 window reports a bigger size after one write. Views should read missing cells as default and keep their size unless a write lands outside it.

In the indexer's getter, after the offsets are added, the column is fetched with `data_[ColumnIndex]` with no check against how many columns are stored. Rows already fall back to default(T) when a column is short. But a view whose ColumnCount reaches past `data_.Count` hits an out-of-range access on the list. The fix is to use `DUMMYDATA` when `ColumnIndex >= data_.Count`. Its length then decides the read, so a short or empty placeholder gives default(T) through the existing row branch.

The setter mixes two coordinate spaces. `ColumnIndex` and `RowIndex` are absolute, because the offsets are already added. Yet the loop `while (ColumnCount <= ColumnIndex)` compares them with the view's own ColumnCount and bumps that count for every placeholder it appends. `RowCount <= RowIndex` likewise sets RowCount from the absolute row. So an offset window inflates both counts. If the view's ColumnCount is already large while fewer columns are stored, the loop may append nothing and the following `data_[ColumnIndex]` fails.

I want to separate storage growth from view size. The loop should append placeholders until `data_.Count` exceeds the absolute column, and should not touch ColumnCount. After the write, both counts should grow only if the index minus its offset is at or beyond them. I'm not reusing the old loop's counter because it measured the wrong thing.

The tests should pin down four cases. Writing inside a 2×2 window leaves its counts at 2×2 and lands at the offset position in the parent. A wide view reads null past the stored columns. A write there succeeds without changing its ColumnCount. Untouched neighbours stay null.